Several payroll forms crash with a NullReferenceException when an action touches one of their data fields before that field has been loaded. Examples are opening a form and pressing a button too early, or taking a path that skips the usual load step. The form-level Mydata, DataSet and DataView fields all start as Nothing, so any early use fails. Every one of these fields should already hold a usable, empty object the moment the form is created. Users should not hit crashes like this, and each form should behave the same whichever order its actions run in.

In frmBeforeProcess the class-level fields come in pairs or triples that share a suffix: daLoad/dsLoad, daDataPerson/dsDataPerson/dvDataPerson, daProAllow/dsProAllow/dvProAllow, the _Temp sets, dachkSSF/dschkSSF, daOTsetting/dsOTsetting, and others. Each is declared with a type and no New, so it is Nothing until some method assigns it. The doc comment above them says as much: using one before it is assigned throws. Any handler that reads one of these fields before the code that fills it has run will crash.

The root cause is declaration without construction. I could guard every use with an Is Nothing check, or create the objects lazily in each Load handler. Both spread the fix across many methods and are easy to miss on the next new path. Constructing at the point of declaration fixes it in one place per field. Each Mydata field becomes New Mydata(adoConn), each DataSet becomes New DataSet, and each DataView becomes New DataView. That is also the shape the pairing already implies: a Mydata bound to the shared connection, beside an empty DataSet.

Field initializers run when the form instance is constructed, so adoConn has to be ready by then. If a form can be created before the connection is set up, every Mydata here would capture Nothing or a stale connection. I need to check where adoConn is assigned relative to form creation. I also need to confirm whether the Mydata constructor does any work at creation time, such as opening the connection. If it does, building many of them per form has a cost. Code that already reassigns these fields with its own New keeps working and simply replaces the initial object. Any code that uses Is Nothing on these fields to mean "not loaded yet" will change meaning, though, and each such check needs a look. A DataView created with no Table may still throw on some members until a table is attached, so reads through dvDataPerson and its siblings before binding probably need checking.

The same pattern exists in other forms: frmTimeSheet, frmConfigCal, frmAllowExp, frmAllowExpFix, frmPersonDetail, frmPersonDetailOut and frmPersonDetailOut_Smart. I want to apply the same initialization there so the forms stay consistent, including Private fields and the one typed as System.Data.DataSet. Some of those partial class headers should also get a DesignerGenerated attribute alongside the field changes.

The doc comments in frmBeforeProcess still say these fields start as Nothing, both on the main group and on the _Temp group. Once the fields are constructed, those comments no longer describe the code and should be revisited. Comments in the other forms make the same claim and deserve the same look.

A test should open frmBeforeProcess and call a handler that reads one of these fields before any load has run. It should then check that the call does not throw a NullReferenceException and that the DataSet it sees is empty. A second check should run the normal load sequence and confirm the tables fill as before, so that the initial objects do not change results. Where possible, one more check should confirm that each Mydata is built with the connection that is current when the form is created.